The UI test for the orb (fabao) detail view clicks the shard tab and only checks that the orb detail window closes. It never checks what the shard tab shows. The test should also confirm that the tab lists ways to obtain shards, with "Plunder" as the first entry, so that a regression in that list gets caught.

The test waits for ItemFabaoConfigDetail, then clicks "btnfabaoSp" in the ItemFabaoConfigDetailMain panel. It asserts that the orb detail instance goes away, which shows the tab switched, and then closes with "btnclose". The tab's content is never inspected. A broken or empty acquisition list would still pass.

Before "btnclose" I'll read the "listpartner" UIList from the uifabaospconfigdetail.xml panel. I'll take the first row's "txtname" through GameFixture.RowText and check that it contains "Plunder". I'll use Contains rather than exact equality, because the label may carry extra text or formatting. The check has to run before the close click, while the panel is still up. The list is probably filled by the time the earlier RunUntil returns, but that still needs a look. If it fills later, I'll need another RunUntil on the row count so the test doesn't flake. Nothing else in the code needs to change.